EMF comment records whose data size is not a multiple of 4 are read with the wrong padding: some sizes read too few bytes, others too many. The next record then starts out of alignment. The reader should consume the data up to the next 4-byte boundary for every size.

Right now the loop that fills `PrivateData` reads up to `totalDataSize`, computed as `dataSize + (dataSize % 4)`. The comment restates the formula, and its examples match padding to a 4-byte boundary. The formula only gets that right when the remainder is 0 or 2, which is why the comment's examples of 10 and 4 look correct. For a remainder of 1 or 3 it is wrong: 9 becomes 10 instead of 12, 11 becomes 14 instead of 12, and 5 becomes 6 instead of 8. The reader then stops short or overruns, and every later record is parsed from the wrong offset.

I'll replace the formula with a true round-up, `(dataSize + 3) & ~3`, and reword the comment to say "rounded up to a multiple of 4". Multiples of 4 and the remainder-2 cases come out as before. The loop still starts at 4 because the identifier bytes are already consumed, so a `dataSize` of 4 or less reads nothing. A test should cover sizes 5, 9 and 11 and check that the stream ends on the next record's boundary.